The internal access methods that every IFC entity class overrides have names like a, b, c and d, and they are told apart only by their parameter lists. Reading or changing a call such as a("DefinesType") or b(string) means going back to the base class to learn what it does, and the comments have to say "the order in b() and c()". I want these overrides to have names that say what they do (reset, inverse get, set and check, positional parameter load, parameter type names and classes, line number, step parameters). Behaviour must stay exactly the same across all entity classes and their callers.

Today each entity class, including the Ifc2x3 nested type in this file, overrides a group of internal methods that all share one or two unclear letters. a(ArrayList) loads attributes by position, a() resets the instance, a(string, object) and a(string) set and read an inverse attribute, b(string) reports whether an inverse exists, b() returns the attribute type names, c() returns the matching classes, a(int) sets the STEP line number, d() returns the stored parameter list and b(ArrayList) replaces it. The only thing separating a(string) from a(string, object), or b() from b(string), is the argument list, so a call site does not show intent and the comments have to refer to the methods by their bare letters.

The cause is just naming. The logic in each body is fine, so I plan to rename these methods in place: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I will keep each body, each attribute (MethodImpl, SignatureAttribute, LineNumberTable) and each access modifier as it is, so the change is a rename and nothing more. Another option would be to add well-named wrappers that forward to the old letters. That leaves two names for the same thing and keeps the confusing overloads around, so I won't do it. The names are only useful if they replace the letters.

This cannot stay local to one file. The abstract declarations are probably in the shared base class, which the casts suggest is InternalAccessClass, and that has to be renamed first. After that every entity's override has to follow, or it stops compiling as an override. Callers need the same update, for example addDefinesType, which calls hasInverse, getInverseValue and setInverseValue on a property set. I also want to update the comments that mention the old letters, such as "the same order as the names in b()" or "before calling a(string)", so they name the new methods. Otherwise they point at nothing.

There are edge cases to check. One entity might already declare a member named reset, getStepParameters or a similar name with a compatible signature, and that would collide or silently become an override. I still need to search for that across the classes. I also need to keep the overloads apart correctly. a(int) becomes setStepLineNumber and must not be confused with a(string). b(ArrayList) becomes setStepParameters and must not be confused with b(). In this file the backing field is cloneReferences, while other classes use stepParameters or cloneableObjects. The new names describe the role, not the field, so that difference stays as it is.

Behaviour must not change. setParameterList still casts indexes 0 to 3 directly, so a list shorter than four still throws IndexOutOfBoundsException and a wrong type still throws a cast exception. setInverseValue and getInverseValue here still throw a RuntimeException whose message starts with "Unknown inverse attribute: ", and hasInverse still returns false. setStepParameters still stores the caller's list without copying it.

The tests should pin those points down under the new names. getParameterTypes must return "IfcMaterial", "IfcMolecularWeightMeasure", "IfcNormalisedRatioMeasure" and "IfcMassDensityMeasure" in that order. A short list passed to setParameterList must still throw. Any inverse name, null included, must throw on get and set while hasInverse stays false. getStepParameters must return the exact list instance given to setStepParameters. The inverse back-link path in addDefinesType is probably worth a test too, to show that a type still appears in the property set's DefinesType set.